The saved last-viewed account stops matching the session account list when its stored number carries padding or whitespace. The app then silently replaces it with the first account, so users lose their selection. Both sides of the comparison should be normalized the same way.

In ManageApplicationInfoViewModel, the eligibility check takes the record from GetLastViewedAccountFromLocalDB. It compares each session account's AccountNumber.Trim() against the stored AccountNumber exactly as stored. A stored value with surrounding whitespace therefore never equals any trimmed session number. IsEligibleAccount stays false, and the code falls back to the first session account and saves that over the user's choice. The existing comment even says the padded stored number "never matches, so it is replaced". The same one-sided trim appears in EbillEnrollViewModel, AccountInformationViewModel and several other view models, and I'm fixing all of them together. Further copies may exist elsewhere and still need a look.

I'll trim the stored side too. I'll use AccountNumber?.Trim(), so a null stored number just compares as null and yields no match instead of throwing. Normalizing at save time would not help records that are already persisted with padding. I'll also update the comments that describe the old behaviour. A test should cover three cases: a stored number with leading or trailing spaces matches its session account, a null stored number falls back to the first account, and an account truly missing from the list still triggers the fallback.